The account screens (join, login, terms, account recovery, logout), the event subscription result and the gold game-mode checks all look up their popup messages by raw numeric codes such as 2000008 or -9100000. Some sites pass the number, others pass it as a string. Nobody can tell which message a call shows without opening the message table, and a mistyped digit fails quietly. I want every one of these lookups to use a readable, shared name for its message. What the user sees must stay exactly as it is now, and later edits should be safer.

Today UIJoin gets every popup text by passing a bare number to Tools.GetErrorMsg, and it is not consistent about how. Most calls pass an int literal: 2000001 for a missing name, 2000002 for gender, 2000003 for birthday, 2000004 and 2000007 for location, 2000005 for age, 2000006 for the year/month order, 2000008 for a short phone number, 2000009 for the certificate number, 2000013 for the quit confirmation and 2000014 for join success. Other calls build a string first. 1000000.ToString() gives the SMS-sent message, and 2000010, 2000011 and 2000012 are passed the same way for the ID format, password format and password-confirm mismatch. So the same method is probably reached through two overloads depending on the call.

The other screens repeat the same codes. UILogin uses 2000010 and 2000011, UITerm uses 2000013, and UIAccountMgr, UIAccount, EventDetailItem and UIGameModeGold call ErrorMsg.instance.GetMsg with 2900000, 2000100, -2015900 and -9100000 through -9100002. A magic number tells a reader nothing. Whoever copies one into a new screen can drop a digit, and the lookup still compiles and just shows the wrong or an empty message.

My plan is to give each code a named constant on ErrorMsg and pass that constant at every call site. Names include JOIN_ERR_PHONE, SEND_SMS_OK, JOIN_QUIT_CONFIRM, ERROR_EMAIL_TYPE, ERROR_PWD_TYPE, ERROR_CONFIRM_PWD_NOT_MATCH, JOIN_SUCCESS, the JOIN_ERR_* family for the form checks, and LOGOUT_ASK, SEND_INFO_VIA_SMS, EVENT_SUBSCRIPT_SUCCESS, ERROR_GOLD_NO_CONDITION and the two ERROR_PREMIUM_NO_* names. The class that owns the table is the natural home for the names, and every screen can already reach it. I considered two other fixes the code itself suggests. I could make every site call ToString so one overload is used, or add a wrapper method per message. The first keeps the numbers and so doesn't solve anything. The second grows the API for no gain. Constants leave the GetErrorMsg and GetMsg signatures alone.

The risky part is the mixed int/string usage. Whatever type the constants have, some call sites will now resolve to a different overload than before. I need to check that the int path and the string path end up at the same key. For the negative codes that means checking that "-9100000" formats and matches the same way in both. Each constant's value also has to equal the literal it replaces exactly. Two of them, JOIN_ERR_LOCATION (2000004) and JOIN_ERR_LOCATION_SEQ (2000007), are easy to swap, and so are JOIN_ERR_YMD_SEQ (2000006) and JOIN_ERR_BIRTHDAY (2000003). 2000008 is used twice in UIJoin, once before sending the SMS and once before the certificate check, so both sites must get JOIN_ERR_PHONE.

Several files have to change together: UIJoin, UILogin, UITerm, UIAccountMgr, UIAccount, EventDetailItem and UIGameModeGold, plus the ErrorMsg definitions. Anything else that passes a raw code still needs a search. I won't assume these files are the only callers. Tools.GetErrorMsg probably forwards to ErrorMsg.instance, and I should confirm that before relying on it.

A test should pin down that each named constant returns the same text its old literal returned, through both lookup paths, including the negative gold-mode codes. A quick pass through the join flow should also confirm the popups still appear. That means a short phone number, an under-14 birthday, a missing location, a password mismatch, the quit confirmation, and join success, and each popup should read exactly as before.